The single-page round-trip test only covers image, map, phone and form content, plus the form's radio and text fields. Carousel, rich text, video and background music modules, and the form's date/time and numeric ("Figure") fields, can be built into a page but no test checks that they come back out. A broken mapping for any of them would go unnoticed. The page fixture should include each of these module types, and the test should confirm that every one reaches the serialized page with its value and that the content list grows to match.

Right now the `SinglePage` fixture builds an anonymous object for one template. It has a content list of five entries: two images, a map, a phone and a form, with the form carrying `ExtInfo = "ext"`. Alongside the list are the matching detail collections. The form ordinal holds a radio field and a text field. The assertions read the resulting page as JSON with camel-cased keys. They check the image URLs, the map address, the phone name, a content list count of 5, the form's `extInfo` at index 4, `hasForm`, and the radio content. Nothing touches the other module kinds the page model supports, so their mapping is untested.

The gap is coverage, not a known failure. I want the fixture to exercise every module type. On the page I'll add a `Carousel`, a `RichText`, a `Video` and a `BackMusic` module at sort positions 6 through 9. In the form I'll add `DateTime` and `Figure` entries at sorts 3 and 4. Each gets its own fresh Guid, declared next to the existing ones, so IDs never collide across collections. The detail objects hold one distinct value each ("banner", "<p>hi</p>", "intro", "song", "date", "count"). That way an assertion can't pass by reading the wrong collection.

I'm extending the existing fixture rather than writing a separate one for the new modules. It shares the template setup and also proves that old and new modules coexist on one page. That is closer to real use than testing them in isolation. Appending the new modules after the form, rather than interleaving them, keeps the form at the fifth position. So the `extInfo` check at index 4 should still hold, assuming the list comes back in sort order as it probably does today.

A few shapes need care. Background music, like the phone, is a single object per page, not an array, so the test reads it directly instead of indexing `[0]`. The date/time and figure fields belong to the form ordinal, not the page, so their assertions go through `singlePageFormOrdin`. The input property names are cased inconsistently, for example `SinglePageCarousels` next to `singlePageRichTexts`. That probably works because binding is case-insensitive, as it already seems to be for the existing mixed-case names. The output is always read in camelCase. The rich text value includes markup, which checks that HTML content passes through unescaped and unaltered.

The content list count assertion has to move from 5 to 9, since four page-level modules are added. The form's two extra fields don't count toward it. Other tests that use this fixture and count or index into the content list still need a look, to see whether they depend on the old size.

The tests should pin down six things. The count of 9 comes first. Each of the four new page-level detail values must round-trip under its camelCase key. Both new form field names must be present in the form ordinal. The old assertions must stay green. A related test also gains a check that the template ext string for the test ext type is the exact expected JSON, with `extEnable` true, an empty `extAppid`, `directCommit` false and an ext name of "test". That fixes the extension configuration used during code upload, so a change to it shows up before the upload step.